When a recalculation pauses for manual input, the dialog opens with the paused step already selected in its list. Under Mono, though, that selection does nothing until the user clicks the step again: a point typed straight away does not reach the paused step. The existing J63 test hides this by activating the step itself and re-entering the same point, so it cannot tell the entered value from the old one. The user should be able to just type a new point and execute, and see that point in the result.

J63 drives the manual-recalc dialog from a timer. Today the handler fetches the frame through the non-public RecalcActivateFrameContAna property. It then calls MakeActiveProcess with ManualBaseContAnaProcess and BeforeManualRecalc itself, and only after that adds the point (3000, 2000) and executes. It asserts Res_X "3.0000" and Res_Z "2.0000". Because the re-entered point equals the original one, a recalculation that ignored the user's input entirely would pass just as well. The manual activation also covers up the real defect. The list's selection handler reads objList.SelectedItems, and under Mono that collection stays empty until the ListView has a handle, which the manual dialog's list does not have when it first opens. So iCount is 0, the pre-selected paused step is never processed, and probably never made active for input.

I fix the handler rather than the dialog's opening sequence. Forcing handle creation early would depend on Mono internals and on when the dialog is shown. Reading each item's own Selected flag through Items works whether or not there is a handle. MultiSelect is off, so the last (and only) selected item is the one to use, as before. This needs System.Linq in that file. The null check on the cast item stays as it is.

The test should now behave the way a user does. It drops the MakeActiveProcess and BeforeManualRecalc calls and relies on the shown selection. It enters a different point, (4000, 2000), executes, and expects Res_X "4.0000" with Res_Z still "2.0000". The name changes to say the entered result is what comes out. The check that the reused dialog lets go of its result panel stays unchanged.